The installer and its tests are tied to a single product name. The uninstall workflow's title says "Uninstalling Docker for Windows", and its error says "Docker for Windows is not installed". The installer test fixtures hard-code "Docker for Windows.exe" as the program and as the autostart Run registry value. I want the lightweight installer to stay neutral about which product it carries: generic user-facing wording, and tests built around a neutral sample application. The installer should be reusable and its tests should not depend on one product's branding.

Right now the uninstall workflow has a title of "Uninstalling Docker for Windows". When `D4WEnvironment` reports nothing registered, it throws an InvalidOperationException with the message "Docker for Windows is not installed". The tests follow the same branding. The shared test base writes a fake "Docker for Windows.exe" into the source folder. Its autostart action JSON points at that exe, and `RunValue` and the cleanup read and delete a Run-key value named "Docker for Windows". The install tests then assert that the Run value equals the path to that exe, and the uninstall test asserts the branded failure text. Nothing about the installer's behaviour needs that specific name. It is just what the fixtures and messages happened to use.

I am making the workflow's wording generic: the title becomes "Uninstalling" and the error becomes "Nothing is installed". The fixtures switch to a neutral "App.exe", with a Run value named "App". I am not adding product-name configuration, because the tests only need a consistent placeholder. The Run value name probably comes from the exe name in the autostart action, and I should check that link before relying on "App". Some strings still carry branding: the "Docker for windows.exe" path in the success message assertion, the installer exe name check, and the `D4WEnvironment` type itself. I am leaving those alone in this pass and will come back to them separately.

The tests should check four things. After an install, the Run value equals the install path joined with "App.exe". A failed install leaves no "App.exe" and no Run value. An upgrade keeps the Run value pointing at "App.exe". Uninstalling when nothing is registered reports "failure: Uninstallation failed: Nothing is installed". The base class cleanup must delete the "App" value so stale entries don't leak between tests.